The test servers duplicate the logic for finding a free loopback port. The HTTP stub in the tests for responses without JSON and the simulated server environment each open a listener on port 0 themselves. I want one place that finds a free port, so both stay in step and future test servers reuse it.

Right now the Pasarela constructor in RespuestasSinJsonTests starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds a localhost Url with that port. Only then does it register the HttpListener prefix. EntornoServidor's constructor repeats the same four lines before it creates ServidorSimulado. I'll lift that block into a public static PuertoLibre on EntornoServidor. The EntornoServidor constructor will pass its result to ServidorSimulado, and Pasarela will build its Url from it. That also lets the test file drop its System.Net.Sockets using, though System.Net stays because HttpListener needs it.

I'm keeping the helper on EntornoServidor rather than in a new utility class because that type already owns test server setup, and the move is small. Behaviour stays the same, including the existing race: the port is free only at the moment it is checked, and someone could take it before the real server binds. This change doesn't address that. No new test is needed. The existing suites for both servers should still pass.